The icon code in this merge-grid item class has its names swapped. The helper that loads an icon and returns a Sprite is called `GetIconName`, and the local string that holds the resource name is called `iconSprite`. Anyone reading the box and plane setup, or the open path, has to stop and work out which value is a name and which is a sprite. As part of the wider naming cleanup, the helper and the local variable should be named for what they actually hold. Behaviour must not change: box and plane icons should look exactly the same as before.

Today the class sets its icon in three places. The first is the action registered on `m_Info`. The second is the setup branch, which picks "boxGift" or "boxGift2" for boxes or uses the plane icon for the level. The third is the open path, after it kills the tweens. Each place builds a string with the resource name and passes it to a private helper. That helper calls `ResLoader.LoadSync(name)` and casts the result to `Sprite`. The helper is named `GetIconName` even though it returns a `Sprite`. The string holding the name is called `iconSprite`. So a line like `m_Icon.sprite = GetIconName(iconSprite)` reads backwards, as if a sprite goes in and a name comes out.

The fix is a plain rename. The helper becomes `GetIconSprite` and the local string becomes `iconName` wherever it appears. I could merge the three call sites into one "refresh icon" method, since they repeat the same get-sprite-then-`SetNativeSize` steps. But that would change structure along with naming. This pass is a naming cleanup across the project, alongside fixes like `Avaliable`→`Available` and `Hander`→`Handler`, so I'll keep it to renames. The helper's parameter is already called `name`, which fits, so it stays.

Because the helper is `private`, callers can only be inside this class. I'll still search the project for the old string in case something looks it up by name, though that is unlikely. The other renames in this cleanup, such as the `TimerControllMgr` properties, touch other classes. The compiler will catch any old uses in C# code, but Inspector-serialized fields and any string references probably need a separate look.

No logic changes, so the main check is that everything compiles. A quick test should confirm that a small box shows "boxGift", a named box shows "boxGift2", and a plane shows its level icon both at setup and after opening. Each case should still call `SetNativeSize`.